Reading log (.dat) and statistics (.sta) files fails when the files are read-only or already held open read-only by another process, as with a write-protected card. The reader only needs to read these files. It should load them in those cases too.

Right now GetLogData, GetStatPrefix and GetStatData each open their file with a FileStream built from only a path and FileMode.Open. That constructor asks for read/write access, so opening fails on a write-protected file or one another process holds open with read-only sharing, even though the code only feeds the stream into a BinaryReader. The fix is to state FileAccess.Read in all three constructors. I keep the rest of each method as it is: the record layouts, the skip over the 32-byte container records before the hourly data, and the existence check. I'm not changing the file attributes or catching the exception, because asking only for the access we use is the direct cause and the direct cure.

For tests, making the file read-only isn't enough: root may open read-only files for writing anyway. So in the test, each read call runs while a helper holds the file open with FileAccess.Read and FileShare.Read. That makes a read/write open fail for everyone. The test then checks that the parsed records still come out right. All three readers need this.